The MAPI wrapper code is hard to read and throws compiler warnings. Several local variables have misleading names: the parent folder in folder creation is called after its interface type, the top folder of a store is called "inbox", a byte buffer that can hold plain text is called "Html", and the public-strings property set GUID is named after the product. There are also unused locals, a redundant cast, needless temporaries and a stray semicolon, with similar unused variables elsewhere in the project. Please tidy this up so names match what they hold and the build is cleaner, without changing any behaviour.

This is a cleanup pass with no intended change in behaviour. In the folder-creation branch, the folder that receives CreateFolder is held in a variable named thIMAPIFolder. The name only repeats its type, and the cast of lastFolder is really the parent of the new folder. In the store lookup, the object opened from the store's root entry is called inboxIUnknown and inboxObj. But the code returns it as "the store alone: its top folder" when parts.Length is 1, and otherwise reads its hierarchy table, so it is the top of the store and not the inbox. I want names like parentFolder, topIUnknown and topFolder so the next reader isn't misled about which folder is being walked.

BigBody reads a stream into a buffer named Html. It then decodes that buffer as Unicode when the tag's type is 0x001F and as UTF8 otherwise, and Body calls it with PR_BODY_W, so the buffer is often plain text. A neutral name like bytes fits better. In GetTagForNamedProperty, the GUID 00020329-0000-0000-C000-000000000046 is stored in a local called NewsLook, which reads like a product-private namespace. It is the MAPI public-strings property set, and publicStrings says that. The name also no longer shadows the enclosing namespace name.

Then there is dead weight. HtmlBody and Body each start a string at "", overwrite it at once with BigBody's result, and return it, so they can just return the call. A stray semicolon follows a closing brace in the conversation-id code. In the message move, a FakeProgress is constructed and never used. Before I drop it, I still need to check that its constructor has no side effects the move relies on. If it only builds an object, removing it is safe. In the entry-id helper, propValue is cast with "as" to MapiBinary and then only Value is read. If propValue is already declared as MapiBinary, the cast does nothing and Value can be read directly. I need to confirm the declared type first, because if it is a wider type the direct access won't compile.

I'm keeping the Dispose calls exactly as they are, including order. In the top-folder path, topFolder and topIUnknown refer to the same object, and topFolder is disposed while topIUnknown is returned, just as before. Changing that ownership would be a behavioural change and belongs in its own piece of work, not a rename. The null checks around propValue also stay untouched.

The same cleanup applies elsewhere. In the message-posting code, the folder and store ids, the references array built with Array.CreateInstance, the myEntryId string and the codePage lookup are all computed and never used, so they can go. I need to be sure CodePage.CodePageForCharset has no side effect anyone depends on. In the error-reporting code, the Process returned by Process.Start is assigned and never read, so the call can stand alone.

There is little to test in the usual sense. The check is that the build succeeds with fewer warnings and that behaviour is the same. Creating a nested folder path, resolving a store-only path and a deeper path, moving a message, reading the HTML and plain bodies, and getting a named-property tag should all give the same results as before. If there are existing tests around folder lookup and body reading, they should pass unchanged.